Fantasy/fictional track detection misreads hyphenated negations. A line such as "non-fantasy track" still counts as saying the track is fantasy, so a real venue can be flagged as fictional. "Not a fantasy track" and "fantasy=0" are already excluded. Hyphenated "non-" forms should be excluded the same way, so real tracks are not mislabelled.

Each candidate line is trimmed and its whitespace runs are collapsed to single spaces. It must then mention fantasy or fictional, must not match the negation pattern, and must not match the "set false" key/value pattern. The negation pattern puts "non" with an optional hyphen or space into the same group as "not", "isn't" and "never", and then always requires at least one whitespace character before the optional article. That works for "non fantasy", because the optional space is skipped and the whitespace requirement takes the space. For "non-fantasy" the hyphen is consumed and no whitespace follows, so the negation never matches. The line passes as a positive fantasy hint.

I'm splitting the alternation. The word negators keep their required whitespace, and "non" takes an optional hyphen or space followed by optional whitespace. That covers "non-fantasy", "non fantasy", "non- fantasy" and an article after it, and "not fantasy" still needs its space. I'm leaving the positive and set-false checks alone. A test should pin down that "non-fantasy track" and "non fantasy track" are both rejected, that "not a fantasy track" is still rejected, and that a plain "fantasy track" line is still accepted.